The completed ops forms details report does not build. Its form search and its date-format lookups pass named arguments that do not match the parameter names the called methods declare. The same kind of mismatch shows up in other report services as well. I want these calls to compile and to keep their current behaviour: the search should still load the forms fully, and the user's date preferences should still fall back to "MM/dd/yyyy".

The report calls _formDomainService.Search with a named argument includeMetaData: true, followed by inputParameter.SearchAssetCurrentState passed by position. It also calls SafetyReportUtils.GetDateFormatPreference and GetDateTimeFormatPreference with defaultDateFormat: "MM/dd/yyyy". Those names are probably not the declared parameter names. Other reports call the same Search with populate, parseSearch, searchCommentData, includeAsset and similar, and every one of them is being aligned to recursive: true. That points to a single boolean third parameter named recursive, with searchAssetCurrentState as the fourth. The date helpers probably take a parameter named dateFormat.

I could drop the names and pass everything by position. Keeping named arguments with the correct names reads better, though, since a bare true says nothing at the call site. The positional argument after recursive stays legal only because it sits in its declared fourth slot, so I keep that order. The values themselves do not change: the page size stays pageSizeLimit + 1, the forms.Length > pageSizeLimit check still rejects oversize results, and the default format stays "MM/dd/yyyy". Before relying on recursive: true, I should check that it actually loads what this report reads from each form. Repository calls elsewhere have the same problem with operationId versus callerMethodName. A test should pin that a search returning pageSizeLimit + 1 forms still produces the narrow-your-search message, and that dates follow the user's preference or the default.